On the seller visits report, the "Ukupno poseta" (total visits) summary card counts only finished visits, so it understates the real number whenever a visit is not done. It should count every visit. The report should also still render when a visit has no TotalOrdered value.

The summary card with sequence 41 sums `ex.Clients.Count(ex1 => ex1.Done)`. That counts only finished visits, even though the label promises all visits. In the seeded test data one row is marked not-done, so the card probably reads lower than the visit list suggests. I will make it sum `ex.Clients.Count()`. A status filter would only recreate the mismatch with the label. Another card already covers unplanned visits separately, so it does not need a filter here either.

Separately, the day card "Trebovano" calls `.Value` on the first visit's TotalOrdered. That throws when the value is missing. I will fall back to 0 with `?? 0` and keep the existing `Math.Round` to two places, and I will update the comment so it describes the fallback. The test should pin the "Ukupno poseta" card's h3 to "4" for the seeded data, alongside the existing row-class counts. It finds the card by its `.line-ellipsis` label text.